Loading an employee bank account record crashes when one of its foreign keys points at a row that no longer exists or was never saved, for example a deleted bank name, employee or currency. Touching the related employee, bank name or currency property throws instead of simply having nothing there. That breaks listings, serialization and any page that reads those properties. A missing related record should show up as an empty (null) reference, so the account itself still loads. Other models have the same lookup pattern and should behave the same way.

Each parent navigation property here, EmployeeEmployeeFK, BankNameBankNameFK and CurrencyCurrencyFK, first checks the key: EmployeeFK or BankNameFK less than 1, or CurrencyFK null, returns null. Otherwise it returns the cached backing field or fills it from a DTO lookup such as DTO.Employee_X with a "WHERE EntryID=" query. The result is indexed with [0]. That lookup probably returns a list, so when the query matches no row, indexing the empty result throws an out-of-range exception. The key guard only catches unset keys, not keys that point at nothing.

The fix I want is to take the first element if there is one and null otherwise, which is what FirstOrDefault does. The file needs System.Linq imported for that. I could wrap each lookup in a count check or a try/catch, but FirstOrDefault keeps the existing one-line `??` caching shape and is the smallest change. The other model files use the same [0] lookup on their parent navigations (bank account, pay item, staff loan request and more), and I'll make the same change in each so they all act alike. One side effect: a null result is not cached by the `??` pattern, so a missing parent is queried again on each access.

Callers that dereference these properties directly, such as reading a name off BankNameBankNameFK, will now get a null where they used to get an exception. They still need a look to see whether they handle null. A test should pin down three cases. A key pointing at a missing row returns null without throwing. A key pointing at a real row returns that entity. An unset key (below 1, or a null CurrencyFK) returns null without running a query.